The eMAW wizard code, which is spread over several partial-class files of EmawWizardWindow and its helpers, has collected using aliases and static imports that nothing references any more. Two helpers that build the participant and measure eMAW data lists only accept arrays and always need a cosach id passed. The wizard page-navigation checks also name an outdated selection-flags enum. I want this code cleaned up so it builds against the current wizard component API, carries no dead imports, and lets callers pass any sequence of mappings, with an unfiltered call being the default.

In this partial of EmawWizardWindow, the aliases PersistedAnlagen and EmawAnlagen are declared, and as far as I can tell they are no longer used. Only the emaw218 alias still matters. Other partials and helper files are in the same state: stale aliases such as EmawTntypen, config and TagTypen, and static imports of nested types that nothing references. I will remove them everywhere. Some partials actually depend on Formulare meaning the entity class, and a bare using of the EntityClasses namespace can clash with another Formulare. For those partials I will add an explicit Formulare alias inside the namespace, so that it takes precedence there.

GetMnEmawDaten and GetTnEmawDaten currently accept EmawRefAuftragMapping arrays. Their comments already say that a null cosach id means "no filtering, return every mapping". I will widen the parameter to IEnumerable and default the id to null, so callers with a query or list can pass it straight in and skip the array copy. The methods already finish with ToArray, so the return shape does not change. I should check whether any body code relies on array members such as Length or indexing, and whether the sequence is enumerated more than once. If it is, a lazy query passed in would run twice, and I would want to materialize it once at the top.

IsForwardProgress and IsBackwardProgress mask e.SelectionFlags against WizardSelectionFlags. In the wizard component API this code builds against, the flags type is WizardPageSelectionFlags, so I will switch both checks to that type. A separate call site in WizardData passes the named argument art: to GetRegistrierung, and it needs to become DefinedTyp:. Tests should pin down that omitting the id returns all mappings, that a given id filters as before, and that the forward and backward checks still respond to their respective flag bits.